Resource group lookups and inserts fail when callers pass no connection string. The helpers end up using a literal placeholder instead of the class's configured database. Inserting a group whose name already exists can hand back an older group's key. Looking up the catalog id for an equipment id with no matching row throws instead of returning -1. Repeated group calls also seem to keep connections open until the pool runs dry. I want these helpers to use the main database by default, return the key of the row actually inserted, report -1 for missing equipment, and release their connections.

In GetByKeyId and InsertIntoResourceGroupsDB, the parameter is named connectionString and defaults to "currentSite". That name hides the class's static connectionString field, so a caller that omits the argument builds a SqlConnection from the text "currentSite". That is not a valid connection string. The doc comment even says so. I want the default to be null and the connection built from connectionString ?? resourceGroupsDB.connectionString. That way callers that pass an explicit string keep working. Dropping the parameter would break any caller that passes one, renaming it would break any caller that passes it by name, and keeping a non-null sentinel string would just move the problem.

GetCatalogIdByEquipmentId calls ToString directly on the result of ExecuteScalar. When no row matches, that result is null and the call throws, so the documented -1 fallback is never reached. Convert.ToString turns null into "", int.TryParse then fails, and catId is set to -1. The doc comment should say that no match also yields -1.

The insert runs ExecuteNonQuery and then looks the key up with a second SELECT by resourceGroupName. With duplicate names, that can return an older group's id. I considered keeping two commands and asking for SCOPE_IDENTITY() in the second one. But the second command runs as its own batch, which is probably a different scope, so it would likely come back null. Putting the INSERT and SELECT SCOPE_IDENTITY() in one batch and reading it with ExecuteScalar returns the new row's key directly. OUTPUT INSERTED would also work, but SCOPE_IDENTITY keeps the same pattern the tests already use, and the Massive-based group insert gets the same batching.

SCOPE_IDENTITY() comes back as a numeric value, and its string form should still parse with int.TryParse. If it is somehow DBNull, ToString gives "" and int.TryParse sets kid to 0. This drops the old "insert affected no rows gives -1" path, so the doc comment should say -1 only when a step throws. The unused @resourceGroupsKeyId parameter is harmless, and I'll leave it.

Neither GetByKeyId nor the insert closes its connection. The catch blocks only log, so every call probably leaves a pooled connection checked out until it is collected, and exceptions make that worse. Adding a finally with conn.Close() to both fixes this. Close is safe even if Open never succeeded. A using block would also work, but finally fits the existing try/catch structure with the least churn.

Tests should pin down several things. Inserting the same group name twice, with no connection string, must return two keys where the second is greater than the first. GetByKeyId on the second key, again with no connection string, must return the right name. GetCatalogIdByEquipmentId(-1) must return -1 rather than throw. A loop of group and catalog calls on a connection string with a small Max Pool Size and a short Connect Timeout should run past the pool size without timing out, which shows each call gives its connection back. The equipment catalog data class probably needs the same treatment and should be covered alongside.